When the parents-lock panel shakes after a wrong answer, it doesn't come back to where it started. The last step of the shake moves it to a spot worked out from wherever it happens to be at that moment, so the panel drifts sideways. Stopping a shake early can also leave it moving. The panel should always settle back at its original spot, and stopping a shake should stop it completely.

ParentLockShake works out toMoveLeft and toMoveRight from rectTransform.position at the start. It then runs a series of DPMove tweens separated by WaitForSeconds, and the final tween targets rectTransform.position.x + 3. That target is read after the earlier moves, so it is an offset from wherever the panel is at that point, not from where the shake began. The panel ends up off its starting x. The fix is to capture the start position before any movement and aim the final tween at it. That is simpler and sturdier than tuning the +3 offset. onMotionFinished stays on that final tween, so callers are still notified.

ForceShakeToStop currently only calls DPTweenTransform.StopAll on whichever canvas object is active. The coroutine keeps running and issues new DPMove calls after the stop, so I also call StopAllCoroutines first. One thing still needs a look: if something else on this component runs as a coroutine, it gets stopped too. A test should run until the outcome callback fires, then assert the panel is back at x 0 within tolerance.